The wizard form's control and field names don't match what they hold. The server box is called exchangeVersionBox, the radio buttons are editionRadioButton1–3, and the password and domain are kept in outputFolder and loginName. This makes the code and UI tests hard to read. Rename them to say what they are.

Right now the connect page's server entry is a ComboBox named exchangeVersionBox, even though its label says "Server". OnConnectClick passes its text as the domain. ConnectAndWait stores the password in outputFolder and the domain in loginName, then hands those to connect_ews. On the options page the three radio buttons are editionRadioButton1, 2 and 3, with handlers SelectEdition1–3. Their texts are really Demo, Purchased and Activated. I'm renaming everything to serverComboBox, demoRadioButton, purchasedRadioButton, activatedRadioButton, SelectDemo/SelectPurchased/SelectActivated, password and domain. I'm also giving set() a descriptive name. This is meant to be a pure rename with no change in behaviour.

The UI tests look up controls by their Name string, so they will break quietly unless they are updated too. SignIn has to look up "serverComboBox", and the options step has to check "purchasedRadioButton". The designer's control declarations, event wiring and the field initializers in the constructor all have to change together. Existing tests should keep passing unchanged apart from the names. I should still check whether anything else refers to the old Name strings.